The mail-filing window misbehaves in several ways. If reading a folder is cancelled, the progress bar stays visible, the status text is not reset, and the Send to Tray and Save buttons stay disabled until the window is reopened. Mails are not listed newest-first, even though sorting by send time is meant to happen. Nested folders show up as extra top-level entries in the Move To menu. Each saved mail leaves its body temp file on disk. Sometimes the list comes up empty when only some items could not be shown. All of these should behave as intended.

Start with the worker's completion handler. Today it restores the form only when the run was not cancelled: it hides `_tsp_progress`, sets `_tsl_status` to "Ready...", and re-enables `_btn_send_to_tray` and `_btn_save`. On a cancelled run only the status window closes, so the form stays in its busy state. The guard exists because reading `e.Result` would throw on a cancelled run. Only reading `e.Result` and the `LoadReadMails` call need that guard. I'll move the control restore below the `if` so it runs in both cases, and update the comment to match.

The sort problem comes from how the folder is read. The code calls `_mapi_folder.Items.Sort("[SentOn]", true)` and later indexes `_mapi_folder.Items[i]`. Outlook hands back a fresh `Items` collection each time the property is read, so the sort is applied to a throwaway object and the loop reads the items unsorted. I'll read `Items` once into a local and use that same object for both the sort and the indexing. The empty catch around `Sort` stays, so a failed sort still leaves the order as it is. The progress count probably comes from the same collection, and I need to check that it also uses the local.

In the folder-tree builder, when `_node` is null a root node is created and assigned, and afterwards the node is added to `_mnu_move_to.DropDownItems`. Because `_node` has just been assigned by then, the code can no longer tell whether it built a root or was given an existing node. It probably adds child nodes to the top of the menu as well. I'll record whether it started as a root before `_node` is reassigned, and add to the menu only in that case. Testing `_node` again at that point would not work, because it is never null there.

`SaveDocument` writes the attachment temp files and then a body temp file under `_filename`, but afterwards it deletes only the attachment files. I'll also delete `_filename` after the attachment loop, and reword the summary to say both kinds of temp file are removed. The delete runs only on the success path. If an exception is thrown earlier, the body file is still left behind; I am not fixing that here.

In `LoadReadMails`, `Items.AddRange(items)` throws if the array holds any null entries, and the surrounding catch then swallows the error before `_lbl_count` is set. That is why a few bad items can leave the list empty. Filtering out nulls before `AddRange` lets the good items through, and the count then reflects what was actually listed. The filter uses LINQ's `Where`, so I need to confirm that `System.Linq` is already imported in this file.

Tests should cover these points:
- A cancelled run re-enables both buttons and resets the status text.
- The list comes back ordered by `SentOn`, newest first.
- Only root folders appear directly in Move To.
- No body temp file remains after a successful save.
- A results array containing nulls still lists the non-null items with the right count.